The converters that map between the internal CRM records and the Services87 service models, starting with DictionaryStepInformation, declare the wrong type for the internal side. Their signatures name ZenreTix.Services87 types where the internal ZenreTix.CRM.Services types belong, while the bodies already build ZenreTix.CRM.Services objects. As a result the code probably fails to compile or binds the extensions to the wrong type. Every converter should accept and return the internal CRM types, so that calls from CRM code work.

In this converter, the source parameter of the single `ToServices87` and the return type of the single `FromServices87` are typed as `ZenreTix.Services87.DictionaryStepInformation`. The array overloads make the same mistake. But the body of `FromServices87` already creates `new ZenreTix.CRM.Services.DictionaryStepInformation`, and the array version allocates a `ZenreTix.CRM.Services.DictionaryStepInformation?[]`. So the declared type and the constructed type disagree. The unqualified `DictionaryStepInformation` probably already resolves to the Services87 model. If so, `ToServices87` would map the service model onto itself, and callers holding a CRM record would find no matching extension. The cause is only the namespace named in the signatures. I'll correct that namespace in all four signatures rather than alter the bodies, since the bodies already target the CRM types. The same mix-up appears in the MrMrs, MultiAlarmData, MailMergeTask, ModuleLicenseLink, Favourite and TicketEntity converters. Other converters in the project probably need the same check.

The behaviour should not change. Null input still gives null, arrays keep their length and order, null elements stay null at the same index, and an empty array gives an empty array. A test should convert a CRM record to the service model and back and compare the fields. It should also cover null input and arrays that contain null entries. Finally, it should confirm that these extension methods resolve when called on a `ZenreTix.CRM.Services` instance.